The archive cleanup scan in the backup settings can hang or behave badly. Pressing the button a second time to cancel a running scan does not stop it, because the scan loop never notices the request. After a scan finishes, the popup's Delete button can stay disabled forever when the found count and the list contents disagree, for example after an error. Pressing the button while a previous scan is still winding down can start a second one and wipe the list under it. The scan should be cancellable, should always end cleanly, and should not overlap itself.

Right now ArchiveCleanupNowCommandExecute replaces LstViewArchiveCleanupRecords with a fresh ObservableCollection on every press, even the press that is meant to cancel. Any adds still queued through BeginInvoke then land in whichever collection is current. On the start path it clears the list and opens SyncdeletePopUp without checking whether bgwArchiveCleanup is still busy, so a second worker run could be requested while the first is still unwinding. I'll create the collection only when it is null, and return early from the start branch if the worker is busy.

The hang after the scan comes from the work handler. ContinueCleanup returns a count, and a while(true) loop spins until LstViewArchiveCleanupRecords.Count equals it. The records arrive asynchronously on the UI thread, and the existing comment admits that when the count comes from the error path, the two never match and the loop never exits. I'd rather not add a timeout, because that just guesses at how long the dispatcher needs. The scan loop already uses an empty Dispatcher.Invoke at Background priority to flush the queue. Doing the same right after ContinueCleanup means the earlier BeginInvoke adds have run, as long as they were queued at a higher priority, which is probably true and worth checking. Once the queue is flushed, I take nRecordsLoaded from the list's own Count. The existing loop then matches on its first pass and exits before the Delete button is re-enabled. The return value of ContinueCleanup becomes only informational.

For cancellation, the scan loop checks bStop only when nTotalFileCount is a multiple of 100, and nothing in that loop ever sets bStop. I'll set bStop from bgwArchiveCleanup.CancellationPending on every pass and widen the condition to bStop || the multiple-of-100 test, so the existing stop handling runs as soon as cancellation is pending. The periodic pause stays where it is. This assumes the worker has WorkerSupportsCancellation enabled and that the cancel branch calls CancelAsync. I still need to confirm both. Also, Task.Delay(15) is not awaited, so it pauses nothing. That is a separate issue from this one.

A test should cover a few things. Cancelling mid-scan should make the worker finish with the stop path taken. An error return from ContinueCleanup should still let the handler exit and re-enable SyncDelete. A second start press while the worker is busy should neither clear the list nor open another popup. The list should also keep its instance across presses.